The thresholding code that turns a data series into black, gray and white pixels, and the companion routine that turns it into per-line codes, is hard to follow. The extremes, the range between them and the low and medium cut-offs all sit in cryptic locals like sb, sl, d3, b, d and d1. The two routines compute the same quantities under different names. Anyone checking the classification bounds has to decode each name first. Both routines should read clearly and use the same names for the same quantities, with no change to how any value is classified.

Both routines build a DataSeries, take its BiggestValue and SmallestValue, and work out the range between them. The low cut-off is Low times that range plus the smallest value. The medium cut-off is a factor times the range plus low: the first routine copies this.Med into a local called high, and the second uses Med directly. Each point's y is then placed into a band. In the bitmap routine the bands map to Black, Gray and White. In the array routine they map to DataViewer.ImageOp.NOT_FOUND, 0 and 1. The logic is fine, but the locals are named sb, sl and d3 in one place and b, d and d1 in the other. That hides the fact that both routines compute the same three values, and it makes the comparisons against the extremes hard to read.

I will rename the locals in both places to biggest, smallest and span, and keep low and medium as they are. I am choosing renames over pulling the calculation into a shared helper on purpose. The two routines differ in small ways, such as the cast to double in the first and reading Med as a field in the second. A helper would widen the change and need more care to prove that behaviour is unchanged. Renaming in place keeps every expression the same apart from the identifier. The local named high is misleading, since it holds the Med factor, but renaming it is optional, so I will leave it alone to keep this edit tight.

The edge cases stay exactly as they are now. The comparisons keep their inclusive >= and <= bounds, and the first routine still branches only when both Med and Low are non-zero. A flat series gives a span of zero, which collapses low and medium onto the smallest value, as it does today. I must update every use, including the range checks at the top and bottom bands, so that no old name is left behind. The compiler will catch any misses.

The same naming clean-up is needed in the other drawing and statistics code, where names like AlAl, Basturd, EARR and FFF have the same problem. It belongs in the same sweep. For tests, a fixed series with known Low and Med values should yield identical pixel colours and identical output arrays before and after the change, including points that sit exactly on each boundary.